Cancelling an NFS-e for the ABRASF-family systems (Abrasf202/203/204, Abaco, ABRASF, ABRASFV2, CDATAV2, NotaBlu) does not read the note number from the IdentificacaoNfse/Numero element of the CancelarNfseEnvio request. The note's number should be read before the request is sent, so the cancellation reaches the municipal server and its reply comes back. A regression test should cover this.

The cancellation path picks how to read the note number with a switch on EnumTipoSistema. GinfesPadraoGov uses RecuperarNumeroNotaGovDigital, and Ginfes is handled inside a nested block. The ABRASF-style systems have no case of their own, so the number is probably never set for them. Their CancelarNfseEnvio keeps the number under IdentificacaoNfse/Numero, which is the same shape the GovDigital reader already handles. So I will add those systems as fall-through cases on the GinfesPadraoGov branch rather than write a new parser. I will also give Ginfes a direct case that calls RecuperarNumeroNotaGinfes. The consulta-lote switch needs the same set of systems added to the WebIss recibo reader.

The test sends an ABRASF cancellation for note 987654 with IdentificacaoNfse/Numero filled in, through NFSeCancelarNota with type 2. The test server refuses a note it never issued. The test asserts that the reply contains "E78", which shows the request got past reading the number and reached the server.